When the buy count reaches or exceeds the available entries, the wishing well lookup falls back to the last entry using an index expression that is harder to read than it needs to be. It should plainly select the last entry, with unchanged results.

In both branches the lookup first returns mDatList[this.maxBuyNum] when mDatList.Count > this.maxBuyNum. The fallback runs only when Count <= maxBuyNum. In that case Math.Min(this.maxBuyNum, mDatList.Count) is always mDatList.Count, so the index is always Count - 1. The Min call never changes the result. It only makes a reader wonder whether maxBuyNum can be smaller than Count there. Writing mDatList[mDatList.Count - 1] says what actually happens: use the last entry once the purchase count has caught up with the list. Both the vip < maxVipLevel branch and the earlier else branch have the same expression, so I update both.

The edge cases behave as before. An empty mDatList still indexes -1 and throws, just as the old code did. I am not adding a guard here, but whether an empty list can reach this point probably needs a look. A test should check three things. When Count > maxBuyNum, the entry at maxBuyNum is returned. When Count equals maxBuyNum, the last entry is returned. When maxBuyNum is larger than Count, the last entry is still returned.